The settings property that names the game's map folder (<CgRootDirectory>/map/1) is called "Puzzle" directory. That name is misleading: the folder holds map files, and its own doc comment calls it the map folder. Rename it everywhere so that readers and future callers aren't confused.

The map monitor module resolves the folder to watch through a private helper, GetCgPuzzleDirectory. That helper passes _persistentSettingsProvider.CgPuzzleDirectory through Path.Combine. HookMonitor and UnhookMonitor both call it, so the same path is hooked and unhooked on the file monitor. The interface comment already says the property is "the game's map folder". The implementation builds the path from "map" and "1", so the only thing wrong is the name. No behaviour changes.

I'll rename the property on IPersistentSettingsProvider and PersistentSettingsProvider to CgMapDirectory. In this module, the private helper becomes GetCgMapDirectory, which keeps the naming consistent. I'll keep the single-argument Path.Combine wrapper as it is, since altering it isn't part of a rename. The test helper PuzzleDirectory also becomes MapDirectory. The tests should still show that navigating to and from the view model hooks and unhooks that same directory, and that removing the last handler leaves nothing hooked. Other references to the old property name probably exist elsewhere and still need a search.